The main-window tests only check what the window shows at startup. Several behaviours users rely on have no test at all. New documents should be numbered in order and open on their first tab, and the document commands should turn on with the ribbon showing that document's view settings. Recent files should keep their order and pins across a restart. The Examples page should show one button per example file. Picking a theme should apply the skin, check its menu entry and be remembered. These behaviours need tests so that regressions get caught.

At present MainWindowTests has one fact, StartShowsRibbonThemeMenuAndRecentFiles. It writes a RibbonMRUFiles.ini under the app-data path, starts the main window and checks the recent labels, their pin state, that btnSave is disabled, and that Watcher.Errors is empty. Everything a user does after startup is untested: creating documents, clicking a recent file, the Examples gallery, and theme switching. I want each of those behaviours pinned by its own fact.

For new documents I click btnNew twice and pump messages. I expect two MDI children titled "New Document 1" and "New Document 2". I sort the titles because MdiChildren order is not something I want to rely on. The active child, cast to KuBForm, should be on tab 0. The ribbon should reflect the document: btnSave enabled, btnChartView checked, btnMovePrev disabled. btnMovePrev is probably disabled because there is nothing before the first tab. Watcher.Errors must stay empty.

The recent-files test needs a real mouse click on a label. PerformClick may not go through the same path the label's click handler uses. So I add a shared helper, UserClick, that calls Control.OnMouseClick through reflection with a left-button MouseEventArgs at a given point. That handler is protected, which is why reflection is needed. Importing System.Drawing gives me Point. I seed nine entries with only f1 pinned and click f5. The file does not exist, so the app should show a message, and I set Watcher.Answer to "OK" so the dialog is dismissed. After closing the window I expect nine lines still. f5 should be last and unpinned, and the pinned f1 should be first. That means the file is written oldest-first, with the most recent at the end. To simulate a restart I clear My.MyProject.Forms.MDIForm and call StartMain again. Then f5 should carry the caption "&1", and f1 should still be checked.

I had thought about testing the tenth entry dropping the oldest unpinned one, as the comment says. But this test only moves an existing entry to the top, so the count stays at nine. The eviction path needs its own look later.

The Examples page reads from an Examples folder under Application.StartupPath. I create that folder with a single empty Sales.sfcb. Then FavTab should be visible, btnSample1 should be captioned "Sales" with visibility Always, and btnSample2 should be Never. The test writes into the startup directory, so I delete the folder in a Finally block. Otherwise later tests could see leftover examples.

For themes I walk SubTheme.ItemLinks and pick the first item not captioned "Office 2013", which I take to be the default. I click it and expect defaultLookAndFeel1 to switch to that skin, My.Settings.Theme to hold the caption, and the item, a BarCheckItem, to be checked. After closing the window, My.Settings.SkinName should match too, which shows the close path saves it. Settings persist between tests, so I reset Theme to "Office 2013" at the end. It might be worth moving that reset into Dispose so a failed assertion does not leave the skin changed for the next test.